When the search window is scaled up near the edge of the 320×240 camera preview, it can reach past the image. It should always be clipped to the preview, and the new ROI window class needs the same preview size so both stay consistent.

The scaling path grows the window by SEARCH_WINDOW_SCALE and then calls CheckScaledBounds, so this class needs that method to keep the grown rectangle inside the preview. I will intersect _rectangle with the 0,0,PREVIEW_WINDOW_WIDTH,PREVIEW_WINDOW_HEIGHT rectangle. The new ROI.Window handles its bounds differently: it shifts the window back inside and keeps its size. That suits a window the tracker moves. A search area that has been scaled is better cut at the image edge, because moving it would search pixels away from the target. If the window lies wholly outside the preview, Rectangle.Intersect returns an empty rectangle, so callers probably need a check for that.

ROI.Window reads Utility.PREVIEW_WINDOW_WIDTH and HEIGHT, so I will make those two constants internal instead of private. A test should check three things: a window scaled near a corner is clipped to the preview edges, a window well inside keeps its scaled size, and a window fully outside gives an empty rectangle.